The local matrix in the Grow method is called worldToAnchor, but it holds anchor.localToWorldMatrix, so it maps anchor space into world space. The misleading name invites a wrong "fix" such as inverting it. It should be named for what it actually holds, with behaviour unchanged.

In Grow, I take anchor.localToWorldMatrix once and store it in a local named worldToAnchor. Then, for each spot, I build matrices[i] as that matrix times a TRS of spots[i], turns[i] and sizes[i] scaled by Mathf.Max(0.0001f, grow), times normalize. The comment already gives the order: normalise the crown, place it inside the anchor, then move it into the world. The last step is exactly what localToWorldMatrix does, so the math is right and only the name reads backwards. Someone trusting the name might swap in worldToLocalMatrix or add an inverse, and that would break placement.

I am only renaming the local to anchorToWorld in its declaration and its one use. I am not touching the multiplication order, the 0.0001f scale floor or the comment about the pose being captured at call time. Nothing outside this method should depend on a local's name. No behaviour changes, so there is no new test to write. An existing test that checks world placement against a moved or rotated anchor should pass as it did before.